The search button and the logged-in recommend-type button in the pad-mode control sometimes fail to navigate. The frame cannot resolve the target pages, or it resolves them to the wrong place. Both buttons should reliably open the search page and the recommend-type page in the pad main frame, whichever page is currently hosted.

Today BtnForSearch_Click builds "Pad_Pages/SearchPage.xaml" with no leading slash. The login-gated handler builds "Pad_Pages/RecommendTypePage.xaml" the same way. Both are passed to PadModeMainPage.FrameForPage.NavigationService. A relative pack URI without a leading slash resolves against the base URI of the current page. Once the frame hosts something outside the application root, the path no longer points at the page. I want both URIs rooted at the assembly so they resolve the same from any page. The recommend-type page also looks like it lives under PageViews rather than Pad_Pages, so that path changes too. I should check that the XAML really sits at that location.

The same correction is going into the other navigation sites across the project, so this file just follows the same pattern. I am keeping UriKind.RelativeOrAbsolute here. The non-logged-in branch of the recommend handler is left as it is. A test should navigate from a page nested in a subfolder and confirm both targets load.